Cached gallery images for an item never load from the gallery path. Looking up a saved picture by its identifier always fails and quietly falls through. We need the gallery image saved under the name "Image_" plus the item's Id to be found and returned as a bitmap.

The current code builds the URI with MediaStore.Images.Media.GetContentUri("Image_" + Id). That method takes a volume name such as "external", not an image title. So it never returns the URI of the image saved under that title. The bad URI then goes to GetCachedBitmapByURI, and the empty catch hides whatever fails. The fix is to ask the ContentResolver to query ExternalContentUri for the "_id" column where title equals "Image_" + Id, then build the real content URI with ContentUris.WithAppendedId.

I keep the lookup by title because that is probably how the image is named when it is inserted. The save side still needs checking to confirm it sets the title this way. The cursor goes in a using block so it is always closed.

If no row matches, galleryImageURI stays null. Calling ToString on it then throws, and the existing catch swallows that, which matches today's fall-through behaviour. If several rows share a title, the first one is used. A test should save an image with a known Id and check that this lookup returns a bitmap. It should also check that an unknown Id returns nothing and does not crash.